Fetching custom field definitions for a given entity type does not work as intended. The DataExtDefQueryRq we build lists object names such as Item, Vendor or Bill as OwnerID values. QuickBooks treats OwnerID as the identity of the application that owns a definition, not as the object a field is attached to. So the reply does not hold the fields assigned to the record type we asked about. We need one request per entity that returns every custom field definition assigned to any of the relevant objects, so the custom fields are complete and correct when we import or sync.

Today FetchCompanyCustomFieldsByObject builds a single DataExtDefQueryRq and fills it with OwnerID child elements, chosen by a switch on the EntityType. The three transaction groups (Bill and CreditCardCharge; Check, Charge and the BillPayment variants; ReceivePayment through VehicleMileage) each send Item, Vendor and the entity's own name. The item types such as ItemInventoryAssembly, ItemFixedAsset, ItemPayment and ItemGroup send only Item. Any other entity sends just its own name. The values come from EntityType.ToString(), as the inline comment warns.

The trouble is the element name, not the values. In qbXML, OwnerID on a data extension definition query identifies who owns the definition: a GUID for a private extension, or zero for the public ones a user creates in the UI. Passing "Bill" or "Vendor" there asks for owners that do not exist, so the reply probably comes back empty or with an error instead of the definitions we want. The filter that matches our intent is AssignToObject, which selects definitions by the object type they are attached to. The object-name strings we already build are the kind of value that element expects.

I will keep the shape of the method as it is: the same switch, the same groups, the same order of Item, Vendor, then entity. I will change only the element name and the doc comments so they talk about assigned objects rather than owners. The three transaction groups have identical bodies and could be merged, but that is a separate cleanup and would blur the review. I also considered dropping the filter, querying every definition with OwnerID zero, and filtering on the client. I reject that. It loses the single targeted reply that the summary comment promises, and it would silently drop private definitions owned by other applications.

Some edge cases need a look. AssignToObject has a fixed set of allowed values in the qbXML schema, and not every EntityType name may be one of them. BillPaymentCheck, VehicleMileage, Charge and the Item subtypes are worth checking against the schema, because a value outside the set probably makes the whole request fail. The Item subtypes already map to plain Item, which is likely the reason for that group. AssignToObject also may need a newer qbXML version than OwnerID. The envelope uses QBSessionManager.MaxVersion, so I should confirm that it is high enough on the QuickBooks editions we support. Element order inside DataExtDefQueryRq matters to the parser too, so anything appended after the switch has to come after the AssignToObject elements.

Other code probably needs to follow. Whatever parses the DataExtDefRet reply may key or filter on OwnerID, and it should be checked so it does not throw away definitions that now come back. Any caller or comment elsewhere that describes this query as per-owner should be brought in line.

A test should build the request for a few representative entities and inspect the XML. Bill should yield exactly three AssignToObject children with the values Item, Vendor and Bill, in that order. An item type such as ItemGroup should yield a single Item. An entity that falls to the default branch should yield only its own name. No entity should produce an OwnerID element. If there is a fixture of a sample reply, a parse test should show that definitions assigned to Item, Vendor and the entity are all returned.